When a profile is applied and saving it to the active project fails (for example a locked or read-only file, or a bad path), the exception goes unhandled and can crash the application. The user should get a clear error message, and the workflow should continue without a crash.

Right now, once the profile is built and LarguraFaixaPerfil is set to 10.0, the code calls PerfilService.Salvar whenever Globais.CaminhoProjetoAtivo is not empty. Nothing guards that call. Any I/O or serialization failure inside Salvar therefore propagates up. That skips _plantaControl.LimparContornoPreview and _mainWindow.CarregarPerfil, and it probably brings down the app if no handler sits higher up.

I'll wrap only the Salvar call in a try/catch and show a MessageBox with MessageBoxImage.Error that includes ex.Message. I'm not putting the whole method inside the try. That way a failed save still lets the preview clear and the profile load in memory, so the user's work isn't lost and they can try saving again. Catching plain Exception is broad, but at this UI boundary it's acceptable because the only action is to report. Other callers of PerfilService.Salvar may need the same treatment and are worth a look. A test should force Salvar to throw and confirm the error dialog appears and CarregarPerfil still runs.